Several UI handlers use local variable names that are cryptic or confusing, such as `tm`, `tsobj`, or locals named `gameObject` that shadow the inherited MonoBehaviour property. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In `onUpdateGameSelectAreaType`, the code reads `seting_areaSelectIdx` and looks up the `Image` under `group2/highlightareas/nowUse`. It then tints that image blue, green, red, or yellow depending on whether the index is 0, 1, 2, or anything else. The local holding that image is called `tm`, which tells a reader nothing. It is really a colour swatch showing the current area choice, so I rename it `swatch`. I keep the lookup, the debug log and the branch structure exactly as they are.

This is a pure rename inside one method, so no callers or serialized fields are affected. The same cleanup applies elsewhere. In `scenePagesHandler`, a local named `gameObject` shadows the member of the same name, `utilsTools.showTotal` also has a local named `gameObject`, and `tsobj` in `gameSelectAreaHandler.onClick` needs a clearer name. I keep a Unity member name like `gameObject` off locals. A test only needs to confirm that each area index still produces the same swatch colour.